When a set is created with an Id, any failure to work out its new set order is silently ignored. CreateSet then goes on to build the set with a meaningless order value. CreateSet should stop and report the failure as an error to the caller, so bad sets are not persisted.

In CreateSet, when Id is not empty, the code calls GetNewSetOrder(Id, out iNewSetOrder) and stores the returned string in strOMError. The method then selects the SET node and appends a SETORDER element whose text is iNewSetOrder. Nothing inspects strOMError. If the lookup fails, iNewSetOrder holds whatever the out parameter was given, probably zero. CreateSet carries on with that value, and the caller never learns that ordering broke.

I'll check strOMError for non-null right after the call. On a failure, I create a fresh Welbeza.ALErrorCommon in this.objErrorCommon, append an APENGINE_SET_CREATESET_FAILED error that names the type and "CreateSet" and carries strOMError as the detail, and return ErrorCollectionXML. This follows the error pattern the engine probably uses elsewhere, rather than throwing or defaulting the order. I should confirm that callers already treat an error-collection return from CreateSet correctly. A test should make GetNewSetOrder return an error string and assert that CreateSet returns an error XML with that code and message and adds no SETORDER. A second test should confirm that a null result still produces the SETORDER element as before.